When the CCT value falls outside the min–max range, the CCT value field is marked as an error, but the explanation appears on the CCT curves instead. Users see a red field with no message. The message should appear on the CCT value field itself.

In CctModelRules, the check for a CctValue below MinCctValue or above MaxCctValue sets CctValue.Status to ParameterStatus.Error. It writes Strings.ResourceTextK to CctCurves.StatusMessage, though. The comment above it even records that the message and the status land on different parameters. The inverted-range check just before it sets its status on the Min and Max parameters themselves, so this rule is the odd one out. The fix is to put the message on CctValue.StatusMessage and update the comment. I could have moved the status onto the curves too, but the curves are not what is wrong, and other rules flag the curves for their own problems. Those rules could then have their messages clobbered.

A test should set a range of 3000..6000 with a CCT of 7000 and call Validate. It should then assert three things. CctValue has Error status and a non-empty message. CctCurves.StatusMessage stays empty. MinCctValue stays Valid.